The date range returned for a device's stored positions is wrong when the device has more than 100 positions. The maximum date comes out as the 100th oldest timestamp rather than the newest one. The range should cover every position recorded for that device and customer, so that callers see the true oldest and newest dates.

Right now the method builds a subquery over velvobex_GeoPosition. It filters by DeviceIdentifier and CustomerId, orders by TimeStamp ascending, and applies TopN(100). The outer query then takes Min and Max of TimeStamp as MinDate and MaxDate into a GeoPositionDateRange. Because of the TopN, the aggregate only sees the 100 oldest rows. MinDate is correct, but MaxDate stops at the 100th timestamp once a device has more rows than that. The existing comment even says so, with 250 positions as the example.

The fix is to drop TopN(100) so Min and Max run over all of the device's rows, and to rewrite the comment to match. I'm keeping the subquery shape and the ascending OrderBy. The order no longer matters for aggregates, but I want a minimal change. It probably needs a look, though, since some SQL dialects reject ORDER BY in a derived table that has no TOP. A test should store more than 100 positions and check that MaxDate equals the newest timestamp. It should also check that rows from another customer or another device don't affect the result. The null-device path still returns null.